The GGA file picker crashes on load when the user's Desktop folder does not exist, for example under redirected profiles or test and service accounts. Picking GGA files should still work in that case, just without starting in the Desktop folder.

When SelectGGAForm loads, BatFileSelect_Load calls Directory.SetCurrentDirectory with the DesktopDirectory special folder path, and it does so unconditionally. If that folder is missing, or GetFolderPath returns an empty string, SetCurrentDirectory throws. That aborts the form's Load before the extension from Text1.Text reaches File1.Pattern. Moving to the Desktop is only a convenience, so failing the whole picker over it is wrong. The cleanest fix is to check Directory.Exists on the Desktop path and change directory only when it is there; otherwise the current directory stays as it is. Exists returns False for an empty path, so that case is covered too. I prefer this guard to a Try/Catch around the call, because a catch-all could hide real errors.

SelectHeadingForm probably has the same Desktop call and still needs a look. A test should open the main window with a temporary settings folder, pick GGA files through SelectGGAForm where no Desktop may exist, and check that the form loads and the track is read.